CommonImage refers to the texture callback type by its bare name, GetTextureDelegate, and pulls in BlockPuzzle.Structures to find it. The delegate used for lazily loaded textures now belongs to CommonImageButton. CommonImage should use that same delegate so callers can pass one callback to either kind of widget.

CommonImage keeps a _getTextureDelegate field and takes a getTextureDelegate constructor argument, which it uses to get a texture when no Texture is set. Both are typed as a bare GetTextureDelegate, which probably resolves through the using of BlockPuzzle.Structures. The delegate is now reached as CommonImageButton.GetTextureDelegate. The new main menu, for example, hands lambdas such as one that returns TextureModelManager.Inst.GetBackgroundDraftTextureById(world) to its button helper for the world drafts, which load late. Since the bare name is the only reason CommonImage imports Structures, I qualify the field and the constructor parameter as CommonImageButton.GetTextureDelegate and drop that using.

Adding a CommonImage-local delegate would be the other route, but that would make two incompatible delegate types for the same callback. I still need to check whether anything else in Structures is used in this file, and whether other call sites of this CommonImage constructor pass the old delegate type. Any that do will no longer compile. A test should build a CommonImage with a null texture and a delegate, then check that the delegate's texture is the one drawn.